When the built-in code bundle is missing and the web copy is not newer than the built-in one, the launcher still has to fetch the bundle from the web. It must save exactly the bytes served and record the matching version. Today's tests only check that some file appears, so a wrong download or a missing version record would go unnoticed.

Right now two tests cover this area. builtInCopyIsTakenWhenNoneIsNewer serves version 1 and checks that nothing is written under saveRoot. missingBuiltInCodeBundleFallsBackToTheWeb serves version 0, deletes work.unity3d from streaming, and, beyond the type:1, entered and message_protobuf.unity3d checks, only asserts that saveRoot/work.unity3d exists. That leaves out the case that matters: the web is equal to the built-in copy, yet the built-in bundle is gone. A launcher that skips the web path there, or writes a truncated file, or never records dllVersion.txt, would still pass. I probably also need to check the launcher's fallback path in the other files, so that it downloads when the built-in file is absent even when versions are equal, and writes the version file.

I am merging the two tests into one that serves version 1 and deletes the streaming bundle. It keeps the type:1 and entered checks. It then pins the saved work.unity3d to the exact bytes the test CDN serves, requires dllVersion.txt to read "1", and requires that message_protobuf.unity3d is not downloaded. The test fixture probably needs to expose the served code bytes so the test can compare against them.